The verlet chain code is hard to follow because of cryptic local names. In the loader there are BJ, PJ, SJA, EJA, SJH and EJH. The integration step uses tVec, tOldPoint, tempVec and the misleading sin60ish. The end-heading pass has ind, and the start-anchor scale is called avgScale even though it is not an average. The angle assignments are also cluttered with float casts that look unneeded. I want these spots made readable so the next person can reason about the physics and the save format. Simulation results, load order and the saved data format must stay exactly the same.

Right now the chain's Load reads six joint ids in a fixed order: bind joint, second bind joint, start anchor, end anchor, start heading, end heading. It resolves each one through LoadJoint and then calls Bind with them in a different order. The names other than bindJTwo are two- and three-letter abbreviations. PJ holds the bind joint, SJ holds the start heading and SJA the start anchor, so checking that the Bind arguments line up takes a lot of decoding. That mapping is where a real bug would hide, so it is the main thing I want to make obvious. I'll name each pair after its role, keep the ReadInt order untouched, and split the Bind call over two lines so the argument order can be compared with the Bind signature at a glance.

In the integration step, the anchor-driven bend has a scalar called sin60ish, which has nothing to do with sine or 60 degrees. It is bendFactor times a signed scale ratio. The vector built from it is called tempVec. I'll rename them to describe what they are: an amount and an offset that get added to every point. avgScale is read straight from startJointAnchor.DrawScale and averages nothing, so it should say that it is the start anchor's scale. Inside the loop, tVec is the implicit verlet velocity (current minus old, plus gravity) and tOldPoint is the position before the step. velocity and prevPoint say that directly. The comment about adding anchorVel to the old point then reads correctly against the names. In the end-heading pass, ind is simply the last index, so lastIndex fits.

The angle assignments in UpdateDrawInfo each wrap their expression in a (float) cast. The operands are angOff, drawInfo.angle or parJoint.Angle, MathHelper.Pi, the literal 2.0f and the angleOffset entries, and these are probably all float already, which makes the casts noise. I still need to confirm that angOff and the angle fields are declared as float. If any of them were double, dropping the cast would stop the code compiling, not change behaviour silently. So the compiler settles it either way. Near the segment setup, angleOff is assigned and immediately stored into angleOffset[i], and I can inline it without losing anything, since the comment above already explains the value.

I considered a broader cleanup, such as folding the two nearly identical blocks in UpdateDrawInfo that differ only in drawInfo.angle versus Angle. That changes structure, not just names, and it belongs in a separate change where behaviour can be checked on its own. Here I want every edit to be a local rename, an inlined temporary or a cast removal, so the results stay the same by construction.

The edge cases to watch are the ones renames can quietly break. No new name may shadow a field. For example, a field called velocity or bendOffset on the class would be captured differently, and I need to check that none exists. The read order in Load must stay byte-for-byte identical, and the Bind argument order must stay bind joint, start anchor, start heading, second bind joint, end anchor, end heading. The sign flips on startAnchorScale must stay two independent ifs, so mirroring both axes still cancels out.

Nothing outside this file should need changes, because every renamed identifier is a local. For tests, the useful pins are a save/load round trip that checks each loaded chain's bound joints, anchors and headings. I would also run a few simulation steps with an end anchor active and mirrored scales, comparing point positions and joint angles against values recorded before the change.